Nothing checks what happens when a player lowers the master volume in the settings screen. Pressing the volume slider's left button once from the stored 100 and then applying should leave the engine's master volume at 95. A regression here could quietly break volume control through the real view, so this path needs coverage from the click to the applied audio configuration.

The existing settings tests drive values through other routes, such as the console for the quality preset, but none go through the view a player actually uses. I want one test that follows the whole chain for the master volume. It first waits on GameSettingsManager.RequestSettings for the stored values. It then builds a SettingsCellData for the OP_audio_master_volume row, whose change callback calls SetSettingChanged. It binds that cell to a ProgressbarView and clicks the left button. Finally it previews and applies through the manager and reads SettingManager's audioConfiguration. I am not mocking the cell or calling the setter directly, because the step size and the percentage handling live in the view, and those are what a player depends on.

The view needs a real Slider and a left Button. Those are private fields, so I set them by name with SceneBuilders.Set. I set ShowPercentage from whether the row's ViewType is ProgressPerc, which matches how the settings cell probably configures it. I assert the starting value of "100" first, so that a different stored default cannot make the 95 result meaningless. The final assertion fixes one step down at 5 and checks that the previewed change actually survives ApplyPreviewedSettings. Stopping at the preview would not prove that.